The VideoEdge4 client component has a batch of reliability problems. Exporting to an ISO file never clears out an existing file at the name the user chooses. Server addresses taken from stream URIs keep their port. Failed URI parsing is reported as success. Some errors are swallowed without a trace. Five-camera selections don't get the grid used for six. Mix-mode state survives a reset. COM recorder objects and parent-form event handlers are left behind after use or disposal. I want each of these fixed so exports, alarms, layouts and teardown behave predictably and leave nothing stale behind.

The ISO export currently tries to delete an existing file before the save dialog is even shown. At that point `saveFileDialog1.FileName` is still the default, so the `File.Exists` check tests the wrong path and the user's chosen target is never removed. The fix is to move that whole try/catch inside the `DialogResult.OK` branch, so it runs against the name the user actually picked. The existing `MessageDeleteFileError` message still covers the `IOException` case. I'm not adding an overwrite prompt; the dialog's own behaviour can stay as it is.

Two parsing helpers give wrong answers. The host extraction takes the text between '@' and "media", which includes any ":port". I'll split on ':' and keep the first part so callers get a bare host. If there is no colon, the split just returns the whole string, so URIs without a port behave as before. I won't guard against IPv6 literals here. The other helper always returns true even when parsing fails. It should return `isParsed`, and callers that relied on the constant true probably need a look to make sure they handle false sensibly. One catch block swallows exceptions silently. Routing it through `VideoEdge4ClientTrace.WriteLine` keeps the current non-throwing behaviour but leaves something to diagnose from.

For resources: after `recorder.GenerateAlarm(cameraNumber)`, the recorder is set to null but never released. That leaves the COM reference alive until finalisation. I'll call `Marshal.FinalReleaseComObject` guarded by `Marshal.IsComObject`, because the object may not always be a COM wrapper. The same applies to `_recorder` in the control's `Dispose`. `DisposeMediaResource` also needs to unhook `ParentForm.Activated` and `ParentForm.Deactivate`, guarded by a null check on `ParentForm`. Otherwise a disposed control keeps receiving activation events and stays reachable from the form.

State and layout: the reset method clears `_paneIdCameraIndexPair`, `_cameras` and `_servers` but not `isMixMode`, so a later session can inherit mix mode. I'll reset it to false there. The grid selection only maps exactly 6 cameras to `TwoByFive`. Widening that branch to `count > 4 && count < 7` lets five cameras use the same layout. I need to confirm that no earlier branch already claims 5.

Tests should cover several points. Exporting over an existing ISO file should delete it after the user selects it. Host extraction should return the same host with and without a port. A malformed URI should make the parse helper return false. Five and six cameras should both give `TwoByFive`. A reset should leave mix mode off. Disposing the control should leave the parent form's activation handlers detached. COM release is hard to unit test, so a repeated alarm/dispose cycle with no lingering recorder references is the practical check.